Map level numbers are hard-coded as bare literals (15, 16, 22 and others) across the ground, portal, NPC and debug code. Nothing shows which map each number means, and renumbering a map would require hunting down every copy. The level checks should name the map they refer to, with one authoritative number per map, and gameplay must stay exactly the same.

In the adventure ground code, the level switch that picks a band per cell branches on the raw numbers 15, 16 and 22, calling SpiderDen, OrcValley or IceLandGround.Choose, with FireLand as the fallback. The map-colour function uses the same literals in its `level == 15` and `level == 16` checks. Each of these maps already has a site class, SpiderDenSite, OrcValleySite and IceLandSite, which the branches use anyway for Inside, BridgeDistance and similar calls. The natural fix is to have each site own its level number and compare against that. A central enum would be the other option, but it would split one map's knowledge across two places.

The switch arms need constant patterns, so each Site.Level must be a const, not a static readonly field. If it is not const, the switch does not compile. The values have to stay at 15, 16 and 22 so behaviour does not change. The same substitution probably belongs in the portal, desert, guild land, doctor and debug route code, and every literal there needs checking against the right site. A test should assert each site's level value and that cell choice for levels 15, 16 and 22 is unchanged.